Packet IDs in the quest manager are still referenced through the old misspelled `Const.PAKCET_ID_PKT_*` constants. Elsewhere the client is moving to a single packet ID enum, which replaces the `PACKETID`, `HTTP_API_ID` and versioned `Proto_*_V_1_1` names. While two naming schemes coexist, the quest finish flow can register its wait overlay, result handlers and cached packet lookups under numbers that no longer match the IDs the packet classes use. The quest manager should refer to packets through the same enum as the packet classes, so that every registration and lookup resolves to the same packet.

The quest manager wires up its finish flow at startup. For each of the unlimited, quest, battle seizer, under-attack seizer and plunder seizer finishes, it reserves `StartWaitForPacket` on the request ID and `StopWaitForPacket` on the result ID. It then adds one result handler per result ID. Much of the later logic, including the plunder win check, the damage bookkeeping against the cached `PKT_StartQuestResult`, `SendLogPetMaster`, the various open-alarm methods and the unique item alarm, reads packet objects back out of the manager with `cPacketManager.Instance.Allocate` keyed by an ID. All of those keys currently come from `Const.PAKCET_ID_PKT_*`.

The packet classes now take their IDs from `ePacketID`. `PKT_FinishPlunderSeizer`, for example, sets `PacketID` and `ResultPacketID` from `ePacketID.PKT_FinishPlunderSeizer` and `ePacketID.PKT_FinishPlunderSeizerResult`, and looks up `PKT_FindPlunderSeizerResult` under `ePacketID.PKT_FindPlunderSeizerResult`. The manager matches handlers, reservations and cached instances purely by number. If the quest manager keeps using a separate constant table, a single renumbering in either place would make `Allocate` hand back a different object than the one the request filled in. It would also leave handlers registered on an ID that never arrives. Keeping one source of truth removes that gap. The same reason is driving the parallel moves in the logo screen and the seizer main sequence.

I could keep the `Const` names and redefine them as aliases of the enum values, which would shrink this edit to nothing. But that keeps the misspelled indirection alive and leaves two names for every packet. The other call sites are dropping their old tables outright rather than aliasing them. So I am switching each call here to `(uint)ePacketID.PKT_*`, matching the `(uint)` form the seizer sequence uses with `AddHandler`, `AddPacketAction` and `Allocate`. The packet classes cast to `UInt16` and the logo screen to `ushort`. I should confirm the manager's parameter type is wide enough for both, but a `ushort` widens to `uint` without loss, so the `uint` cast here should be fine.

The main edge case is whether every enum member I reference exists with the expected value. The full set is: FinishUnlimited and its result, FinishQuest and its result, FinishBattleSeizer and its result, FinishUnderAttackSeizer and its result, FinishPlunderSeizer and its result, FindPlunderSeizerResult, StartQuestResult, and UpgradeUniqueItemResult. A missing member is a compile error, which is the easy case. A member whose number differs from the old constant is the quiet case. The server-facing IDs have to stay what the protocol expects, so I still need to compare the enum against the constants it replaces. The battle seizer reservation pair is registered twice in a row, and that is worth a separate look rather than folding into this rename.

Once nothing in the project reads `Const.PAKCET_ID_PKT_*` any more, those constants can go. I still need to search the rest of the project for callers before deleting them. Any remaining user of `PACKETID` or `HTTP_API_ID` should follow the same pattern so the enum really is the only table.

A test should check that after startup, sending each finish request triggers the wait overlay and receiving its result stops it. It should also check that each result reaches its intended handler: `FinishUnlimitedResult`, `QuestClearRes`, `FinishBattleSeizerResult`, `FinishUnderAttackSeizerResult` and `FinishPlunderSeizerResult`. It should further confirm that `Allocate` with an `ePacketID` value returns the same instance the packet class registered under its own `PacketID`. In particular, the plunder check comparing `TowerPetDeadCont` to `PlunderTowerPetList.Count` must see the real packets rather than fresh empty ones.